After a car-master race, the owner's result screen hands a rank to the rank animation. That rank is stale: it is the car's ranking from before the race, so a car that newly reaches the list, for example first place, never shows its new position. The animation should show the car's ranking as it stands after the race.

The owner result screen sends kMSGIDX_REQ_CAR_MASTER_SELF_RANK, and later, when it opens the rank UI, it fills sendInfo with the car id, race type and rankInfo. Nothing in this path gives rankInfo a post-race list. So the animation compares against rank data that is probably older than RefreshTime and never shows the change. I want the user instance's cached car-master rank for this car to be refreshed. Right after the self-rank request I'll call GetRankInfo with m_CarID, eCAR_MASTER_COMPETITION and the force flag. I'm reading that flag as forcing a fetch; that still needs a look.

When the rank UI is built, I read GetRankInfo for the same car without forcing it. If it returns something, I set rankInfo.m_NewList from its m_RankDataList. If it returns null, the list is left as it was, so a missing reply doesn't break the screen. It still needs checking that the forced fetch has finished before the player reaches the rank screen. The test should cover a car that is off the list before the race and first after it. It clicks through the mask background and the reward button, then expects "m_RankLabel: UIResultRank 1 - 1".